On the Kangaroo screen, when parent registration applies, the "Registration" action still opens the student registration flow instead of the parent one. Also, after the student registration form opens, the confirmation modal stays on screen behind it. The modal should close the way it does in Bebras.

The "Registration" entry is added when there are actions available and registration data is not visible. In that case it always binds "Registration" to OpenStudentRegistrationCommand, even when IsParentRegistrationVisible is true. Parents therefore get the wrong flow. The fix is to pick OpenParentRegistrationCommand under that flag and keep the same label. Swapping the command is less work than adding a separate parent entry, and it keeps a single "Registration" button.

In the student registration command, after pushing SubmitRegistrationView and hiding the loading popup, the confirmation modal that led here is still up. I'll pop it only when Application.Current.MainPage.Navigation.ModalStack.Count is greater than 0, so a path that reaches here with no modal doesn't throw. The parent command probably needs the same modal check; I still need to look. A test should confirm that the parent flag routes to the parent command and that the modal stack is empty once the form shows.